The monitoring methods that poll the PredatorSense service for temperature, fan speed and CPU frequency open a named pipe to the service on every call, and the CPU frequency one also opens a service controller each time. Neither is ever released, and an exception partway through leaves them open too. Because these methods run repeatedly, handles pile up for the life of the application. They should release the pipe and the service controller on every call, whether it succeeds or fails, without changing what data is read.

Right now GetTemperatureAndFanSpeed creates a NamedPipeClientStream to "predatorsense_service_namedpipe", connects, sends command 15u, waits for the drain and reads the reply. The stream is a local inside the try block, and nothing closes it. GetCPUFrequency does the same with command 13u, 2u. Before that it builds a ServiceController for ite_oc_service_name to check that the service is Running, and that controller is never closed either. Both methods swallow every exception in an empty catch. So a failed Connect or a read error leaves the handles open as well. These are probably called on a timer, so every tick leaks kernel handles and pipe instances on the service side.

I'll declare both objects before the try, initialise them to null, and close them in a finally block with a null check. The null check matters because construction can throw before anything is assigned, and in GetCPUFrequency the pipe is only created when the service is running. A using block would be cleaner, but the pipe sits inside a conditional and the existing try/catch shape already frames each method. Moving the declarations out and adding a finally keeps the read logic and the silent failure handling exactly as they are. Close on a stream that never connected is fine to call.

Nothing else in the file needs to change for this. A test should poll both methods many times, including while the service is stopped or the pipe is unavailable, and check that the process handle count stays flat and the returned readings are unchanged.